The build progress dialog sometimes misbehaves. Calling Done() from the worker thread returns before the dialog has actually closed, and the build can start before the dialog exists at all. Done() should return only once the dialog is closed, and progress should be shown reliably from the first file on.

Right now Done() calls RunOnDialogThread(Close). When called from another thread, that goes through BeginInvoke, so the caller continues while the close is still queued on the dialog thread. The method also returns silently if the handle isn't created yet or the form is disposed. The build code calls ShowProgressThread and then goes straight into the file loop, so early progress updates and even Done() can hit a dialog whose handle doesn't exist yet. Those calls are simply dropped, and the dialog may linger.

I'll add an optional wait parameter to RunOnDialogThread. When it is true and InvokeRequired holds, the method uses the synchronous Invoke instead of BeginInvoke. Done() passes true. Other callers keep the default of false, so progress updates stay asynchronous and can't stall the build. I won't make everything synchronous.

In the build code, I'll reset m_Progress to null before ShowProgressThread. Then I'll poll with a 10 ms sleep until m_Progress is set and IsHandleCreated is true. Calling Invoke from the dialog thread itself falls through to the direct call, so it won't deadlock.

A test should check two things: Done() called from a background thread returns only after the form is closed, and no progress update is lost at the start of the build.